Two local variable names in the compat layer are misleading. The HarmonyMethod wrapper is called `hp`, and the component's full type name is called `ns` as though it held only a namespace. Rename them so the code reads accurately, with no change in behaviour.

Where the postfix patch is registered, `hp` is a cryptic name for the HarmonyMethod built with Priority.Last, which sits right after a comment explaining why that priority is used. Calling it `postfixMethod` makes the `harmony.Patch(target, postfix: ...)` call read plainly. In the component-stripping loop, `ns` holds `compType.FullName`, which is the full type name including the class, not just the namespace. The check that skips MonoBehaviours whose name starts with "UnityEngine." still works on the full name, but `ns` hides what is being compared. `typeName` says what the value is.

These are purely local renames, so nothing outside the two methods depends on them, and the logic stays exactly the same. That includes the null-coalescing to `string.Empty`, the ordinal prefix check and the Priority.Last setting. No new tests are needed. The existing tests that cover patch registration and component stripping should keep passing unchanged.